Splitting a curve at two intersection points goes wrong on the reversed-direction path, where the first parameter is smaller than the second and the last node is not forward. End pieces are dropped or degenerate ones are kept. The boolean operations that depend on this split need correct leftover pieces on both sides.

In the branch where param1 < param2 and lastNode.Value.IsForward is false, the code builds two leftover pieces. The first runs from current.StartPoint to interPt1 and the second from interPt2 to current.EndPoint, and both are reversed. The guards that decide whether each piece exists test the wrong ends. The start-side piece is skipped when param1 equals Domain.Max. It should be skipped when param1 equals Domain.Min, because that is when the piece from the start to interPt1 has zero length. The end-side piece is likewise tested against Domain.Min, when it is param2 reaching Domain.Max that makes it empty. So an intersection at the curve's start still produces a zero-length piece, and a real piece can be lost when a parameter touches the opposite end.

The fix is to swap which domain bound each guard compares against. The tolerance, Domain.Length, and the SubCurve, Reverse and FromBooleanIntersection handling stay as they are. The forward branch above it probably already pairs the bounds correctly, but I still need to check it. A test should split a curve in this reversed case with param1 at Domain.Min, with param2 at Domain.Max, and with both strictly inside, and assert the number and endpoints of the resulting pieces.